After a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit is set from bit 0 of R14. A pop into pc does not update R14, and these functions make calls of their own, so R14 is often stale by then and the caller resumes in the wrong instruction set. For example, an ARM caller of a Thumb function that made an internal call can come back in Thumb state. The Thumb bit after these returns should follow the address that was actually popped, in every affected function.

In each of these functions (entries noted as 34_037_024, 34_037_044, 34_037_064 and 34_037_084) the epilogue pops two words, bumps R13 by 8 and puts the popped return value in a local named `branchTarget`, taken from `pc`. It then charges `JumpCycles` and compares the masked target with `_hleOriginalReturn`. If they differ, it goes through the indirect-jump path. The function ends with a "Safety" block that rewrites CPSR bit 5 from `ctx.R14 & 1U`. That pattern appears twice per function: once in the pending-resume branch, which returns early, and once on the normal path after the loop's `break`.

The problem is the source of that bit. Returning via a pop into pc leaves R14 untouched. Because these bodies call out (the resume points are described as sitting just after a call), R14 at the epilogue probably holds a return address from that inner call, not the caller's. So the Thumb state written to CPSR is whatever that stale link value implies, not what the popped address encodes. On hardware, the interworking return takes its state from bit 0 of the loaded value, and the emulated state should match that.

The fix is to use `branchTarget & 1U` in the Safety block. Scope is the obstacle. On the normal path, `branchTarget` is declared with `var` inside the loop body, and the Safety block sits after the `break` and the closing brace, so the name isn't visible there. I'll declare `uint branchTarget;` once at the top of the HLE block, next to `_hleOriginalReturn`, and turn both `var branchTarget = pc` into plain assignments. I could keep the inner `var` declarations, but that would be wrong: C# rejects a nested local that shadows an enclosing one. Hoisting a single shared declaration keeps both paths identical. I also considered reusing `_hleOriginalReturn`, but it is masked with `~1U`, so it has no Thumb bit, and it is the caller's address, not the one actually jumped to.

Definite assignment is the edge to check. On the normal path the only exit from the loop appears to be the `break` after the assignment, so the compiler should accept the read. If the loop form lets the flow analysis see a path around the assignment, the build will say so and I'll adjust there. In the resume path the assignment comes before the inner block and the `return`, so it's straightforward. The value compared against `_hleOriginalReturn` is unchanged. Only the CPSR write changes, and it still preserves every other bit with `& ~0x20U`.

The same stale-R14 read exists in many other recompiled functions with pop-into-pc returns, under different local names: `R3`, `__jump_target`, `target`, `rjump`, `@__t43`, `_tNR`, `lr_160` and similar. Each needs its CPSR write switched to the popped value. Where the local lives inside a block or loop, it has to be hoisted the same way. The comments that say the bit comes from R14 should be updated too. Other files probably carry the pattern as well and need a search.

A test should call a Thumb function that makes an internal call and returns by pop to an ARM caller. After the return, CPSR bit 5 must be clear, even though R14 has bit 0 set. A mirrored case with a Thumb caller must leave bit 5 set. It should also cover the pending-resume entry, so both exits are pinned, and check that the other CPSR bits are unchanged.